During the phase-3 hint animation, every star's fade-out is driven by the first star's timer instead of its own. Stars that start at different times fade in sync with star 0. They should each fade on their own elapsed time, across all levels.

In the phase-3 branch of the hint animation, each star's position comes from timeOfAnimationHint3[i]. The alpha computation is different: it subtracts (timeOfAnimationHint3[0] − 5)/2 from alphaZvezdiceZaHint[i]. A star whose own clock lags or leads star 0's therefore fades at the wrong moment, possibly before it has finished orbiting. The comment above the line explicitly documents this shared-clock behaviour. Indexing with [i] is the smallest fix and matches how the position lines already read the timer.

The formula itself stays as it is: 0.5 alpha lost per second past 5 s, clamped at 0 so it never goes negative. I also rewrite the comment so it says each star fades on its own clock. The same pattern appears in the other level scripts, so they need the same one-index change. One spot uses j as its loop variable. A test should start stars at staggered times and check that each star's alpha reaches 0 two seconds after its own 5 s mark when its base alpha is 1.